In OnCollisionEnter, the local flag that records whether the Beacon collider made contact is called `condition`, which says nothing about its meaning. Rename it so the collision handler reads clearly to whoever maintains it next. Behavior must stay exactly the same.

OnCollisionEnter walks col.contacts and sets a local boolean when any contact's thisCollider is Beacon, breaking out on the first match. That flag is then combined with a null check on col.collider.transform.parent before the SosigLink lookup. The comment already says only Beacon contacts count, but the variable is named `condition`. That makes the later `if` hard to read without scrolling back up. Calling it `beaconHit` makes the guard self-explanatory.

I'm keeping the loop as it is rather than collapsing it into a helper or a LINQ query. The aim is readability with zero behavioral risk, and the early break and contact iteration are already clear. The variable is local, so nothing elsewhere references it and no other file needs touching. A test is hardly needed. If one exists, it should confirm that a Beacon contact on a child of a SosigLink still reaches the link lookup, and that a non-Beacon contact does not.